In the XDBGrids column-stretching routine, the local flag that controls the width-locking loop is named `Result`. That name reads as if it were the method's return value, but it only records whether some column's lock state changed during the current pass. This misleads anyone reading or maintaining the stretch logic, and it could collide with or be confused for a real result variable. The loop should keep behaving exactly as it does now, with the flag's name saying what it tracks so the termination condition is clear at a glance.

The stretch routine runs only when `FStretchActive` is set and `FStretching` is not. It sets `FStretching` and repeats a do/while loop. On each pass it walks `Columns`. For every showing column with `FLockWidth == 0` whose computed `ColWidth` falls outside its own `WidthMin`/`WidthMax` or the grid-wide `StretchWidthMin`/`StretchWidthMax`, it locks the column with a code from 1 to 4. It then takes that column's base width out of `SubsetW` and its clamp width out of `ClientW`. If `ReCalc` is set and `SubsetW` drops to zero or below while `ClientW` stays positive, a second pass clears `ReCalc` and unlocks the min-locked columns (codes 1 and 3), adding their widths back. The boolean now called `Result` is set whenever either pass changes a lock. The loop exits when no lock changed or when either width runs out.

The trouble is only the name. `Result` suggests a function return value, a habit carried over from Pascal. Here it is a plain local that is never returned, so a reader has to trace every assignment to learn that it means "a lock state changed this iteration." I plan to rename it `LockChanged` at the declaration, at both resets, at every assignment to true, and in the `while` condition. I am not changing the condition itself. It stays `!(!LockChanged || ClientW <= 0 || SubsetW <= 0)`, because moving it into an equivalent positive form would mix a logic edit into a pure rename. I also considered a name such as `Changed`, but this routine has several kinds of state that change, and `LockChanged` ties the flag to `FLockWidth`, which is the thing it records.

Every occurrence is inside this method, so nothing outside it should need to change. I still need to check that no field or property named `LockChanged` exists on the grid class, because a local with that name would shadow it. After the rename, no `Result` should remain in the routine, since a leftover would either fail to compile or bind to something else.

Behaviour should not change. A test should stretch a grid whose columns hit min and max limits, including the case where every column gets min-locked and the `ReCalc` unlock path runs. It should then check that `FGridWidth`, `FColsWidth` and the final column widths match what the code produced before the rename.